When a quadcopter recognises a car and we open its registration, the car card shows too little. The operator cannot see the ownership document, any restriction with its imposition and removal dates and grounds, the latest technical inspection result and next inspection date, the issued and surrendered vehicle passports (ПСМ), the surrendered registration certificate, or the car's legal case number. Nor is there any sign that the car was stolen and not yet returned on the recognition date. The operator needs all of this to decide on the spot.

The car view data class currently ends with the leasing fields, LeasingEndDate being the last one. It has nothing about ownership, restrictions, inspections, surrendered documents or the legal case number, so a screen built on it has nowhere to take these values from. I am extending this class with nullable properties rather than querying each table separately: it is probably the object the registration card already binds to, so one read still fills the card. Dates are DateTime?, the surrendered certificate number is int?, and the case number is a long? named Number. Any of these may be missing for a given car, so none of them can be a plain value type. The database view behind this class probably has to expose matching columns as well. I still need to check that, and its column names must match the property names.

The theft is a separate entity: Stealing, with a car key, a theft date and a return date. A car can be stolen more than once, so this does not fit on the view. The BLL gets GetCarViewByQuadcopterCarId, which gives back an empty CarView when the operation or its car is missing. It also gets GetStealingByCarView, which takes the latest theft whose date is on or before the given date and whose return date is null or strictly later. On the return day itself the car no longer counts as stolen. Both methods return empty objects instead of null, so the caller can read fields without null checks.

The test should pin down several things. A recognised operation resolves to its car's VIN. A date inside the theft period finds the theft. A date after the return finds nothing. A null operation key gives an empty view rather than an exception.